The acquisition tests run against hand-written source and target vaults that hold only one small component, whose item and revision are named C1 and C1R1, with a symbol and a footprint. That leaves other content kinds untested, such as output jobs, simulation models and PCL items. ExecuteTree also keeps a file cache per source vault, so a test that changes the target cannot safely reuse vaults written under a fixed source GUID. I want richer test vaults under clearer names. I want each vault write to be able to choose its source GUID, while the existing builder tests still pass with the usual GUID.

Today BuilderTests writes both vaults with Vaults.WriteBoth(root), then registers Source as "s" and Target as "t". Its assertions name the component item C1 and its revision C1R1 directly. They appear in the folder outline for F1, in BuildNormilized, in the revision-link query, in the acquisition-pointer query and in the external-link test. AcquisitionFixture and the service tests use the same vault data, and GetAcuisitionData always asks for C1R1 alone.

The need comes from ExecuteTree. It writes into the target vault, and the file cache is kept per source vault. If every ExecuteTree test reuses vaults written once under Vaults.SourceGuid, the state and cache from one run can leak into the next. So the ExecuteTree tests have to write the vaults afresh for each test under a new source GUID. For that, WriteBoth has to take the source GUID as a parameter and not fix it internally. I also want the vault data to carry more roots (CMP1R1, OUTR1, SIMR1, PCLR1) so that one ExecuteTree call exercises output jobs, simulation models and PCL content. I am renaming the component to CMP1 so its name sits alongside the other prefixed names such as SYM1, FP1 and the new roots, rather than a bare C1.

I could give the ExecuteTree tests a second hand-written vault set, or clear the cache between tests. But one vault definition parameterised by source GUID keeps a single source of truth for the rows. Everything that doesn't care about the cache can simply pass Vaults.SourceGuid. BuilderTests is in that group. Its acquisition-pointer assertion filters on SourceVault = Vaults.SourceGuid, so it must keep writing with exactly that GUID, and it now passes it explicitly to WriteBoth. The external-link test already calls Vaults.Write with Guid.NewGuid(), and that stays the same. Its BuildFromRevisions call only needs the new revision name.

In this file the change is mostly renaming C1 to CMP1 and C1R1 to CMP1R1. I have to catch every place, including the string inside the GetItemRevisionLinks query, the IN list of the pointer query, and the dictionary key in the normalized-names test. The expected IDs stay "1", "8" and "1", and the ordering RL2, RL1 stays the same, because only names change in this component. In the external-link test, Vaults.SourceRows.Replace(link, …) relies on each link text appearing verbatim in the source rows. I need to check that the rewritten rows still contain those link strings exactly once.

The new content has to sit outside folder F1. Otherwise the BuildFromFolders("F1") outline would grow, and I want that outline to differ only by the rename. The root-folder checks should also still hold. Only F1 has HRID 'Components' with no parent, and there is no root 'Models' folder. If the new output-job, simulation or PCL rows were placed carelessly, these assertions would catch it, and that is useful.

The tests should pin down a few things. The builder outline for F1 stays the same except for the new names. A new component revision still gets the target scheme's initial ID. Acquired items still resolve through their effective released revision. Pointer lookup still works when the vaults are written under Vaults.SourceGuid. The ExecuteTree side, with its fresh GUID per test, is checked in its own test class against the folder paths and zip contents for all four roots.